When the AutomaticRegister value is absent from the registry key, the camera-control service fails instead of treating the check as enabled. Absence should behave like any value other than "0", so the service still registers the filter, and a test should cover this case.

The test helper StartService always writes a values.xml for the directshow key with an AutomaticRegister string, so no test exercises a missing value. In the service, ReadRegistryBoolean calls subKey.GetValue(key).ToString(). When the value is absent this probably throws on the null result, and the key never gets closed. The comment already says that anything other than the exact string "0" counts as enabled, so absent should count as enabled too. Passing an empty-string default to GetValue fits that rule with no extra null branch, and wrapping the read in try/finally makes sure Close still runs.

On the test side, StartService should accept null and skip writing the file in that case. A new test should then assert that exactly one registration happens within the same Registrations(10) window the other tests use. The regsvr32 start path is also being reworked to log Win32Exception failures and dispose the process, but that is a separate concern from this test.